The runtime support library has been reorganized. The static class that holds the System-unit helpers is now reached as Elrevia.Delphi.Units.System. Runtime types such as WordBool, TObjectHelper and the class-reference type now sit directly under Elrevia.Delphi. The component helper code in Elrevia.Vcl.Classes still calls the helpers through Elrevia.Delphi.System.Unit, so it no longer builds against the new layout. It needs to compile against the reorganized runtime, and naming, ownership, notification, streaming and error messages must behave exactly as they do today.

Today the TComponentHelper code in Elrevia.Vcl.Classes reaches the runtime through fully qualified calls on Elrevia.Delphi.System.Unit. It uses them in several places. LoadResString supplies the SListIndexError, SInvalidName and SDuplicateName messages. GetClassHelper and GetHelperInterface dispatch to TComponentHelper and IVclComponent for Notification, ValidateRename, ValidateContainer, ValidateInsert and SetParentComponent, and they build the Left and Top reader and writer delegates. WStrCmp does the ordinal name comparisons, AssertError raises the FreeNotification assertion, and GetMetaFromHandle is the meta-class check in the component factory.

The runtime's namespace layout has changed. The helpers' static class now lives at Elrevia.Delphi.Units.System. WordBool, TObjectHelper, TAliasTypeAttribute, TClass and ClassReference now sit directly under Elrevia.Delphi. Every Elrevia.Delphi.System.Unit reference here now names something that no longer exists, so the file fails to compile. Other consumers move the same way. The design-time TCompInfo code, the ClrXmlDom node wrapper and StFilSys all switch to Elrevia.Delphi.Units.System for the unit functions and to Elrevia.Delphi for the types, so this file should follow that pattern.

The code suggests a few other ways out. I could add a using directive for Elrevia.Delphi.Units and write System.GetHelperInterface. But a bare System prefix would compete with the BCL System namespace, and this file already relies on BCL names such as EventHandler and Activator, so I keep the full qualification. I could also keep a forwarding Elrevia.Delphi.System.Unit shim in the runtime. That would leave two spellings of the same helpers alive and undercut the reorganization. Rewriting each call site to the new qualified name is mechanical, matches the other files, and leaves no ambiguity.

Behaviour must not move. The resource keys passed to LoadResString, the typeof(RTLConsts.Unit) argument, the casts to TComponentHelper and IVclComponent, and the assertion text, path and line 11861 all stay as they are. WStrCmp keeps its ordinal semantics, so a case-only rename still goes through SetName. FindComponent still returns null for an empty name, so a rename to "" never fails the duplicate check in ValidateRename. Only the qualifying prefix changes.

I also need to look for anything else in this file that names Elrevia.Delphi.System directly, such as attributes, aliases or type references elsewhere in TComponentHelper. Each of those has to follow the same move, with types going to Elrevia.Delphi and unit functions to Elrevia.Delphi.Units.System. The same probably applies to other files in the project that still use the old prefix, and a full build will surface them.

For tests, a clean build is the first check. Behaviourally, a few things should be pinned. SetName with an invalid identifier should raise EComponentError carrying the SInvalidName text. Renaming a second child under an owner to an existing child's name should raise SDuplicateName. Indexing into the children of a component that has none should hit the SListIndexError path. FreeNotification followed by destruction should deliver opRemove to the linked component. Saving a component with no ancestor and nonzero Left and Top halves of DesignInfo should stream Left and Top through the helper delegates. Creating through the base Component meta-class should still go through Create with the owner. These checks confirm that helper dispatch and resource loading still resolve after the move.